Several tests insert the "none" (-1) master rows themselves, while others run without them and so check report output that differs from what a real database gives. With those rows always present, the batch history register for item 1501 should also list lot L-B's physical stock entry, which has no party.

The batch history register test for item 1501 expects four rows: three GRN and SAL entries on lot L-A and one GRN on lot L-B. The seeded ledger probably also holds a physical stock entry, PHY/10, on lot L-B. That entry points at the "none" party. The report probably joins its masters, so the entry drops out whenever the -1 party row is missing. Until now that row came only from the ad hoc seeding in MMHeadTestData and a few individual tests. Now those rows are to be present for every test and the per-test inserts go away, so the register returns the entry, and the test should say so.

I add "L-B PHY/10 PHY  ST15 3 5" as the fifth expected row. I keep the row rather than filtering it out, because a real database has the none rows and the register should show stock counts. The double space is the empty party code. Stock post type 3 and quantity 5 come from the seed, and the ordering puts it after GRN/2 within lot L-B. I still need to check the other report tests whose rows now change in the same way, such as the allocation-wise abstract, where a missing allocation now gives an empty name and sorts first.